The Quavilor LTE message decoders no longer build cleanly against the current decoder framework. `[Message(...)]` no longer resolves to a single attribute type, and the parent message type bytes are not clearly a byte array. Both should bind unambiguously so message identification keeps working.

The message class imports both `NORRIRA.Decoder.Framework.MessageIdentification` and `NORRIRA.IdentityRepository`, plus `NORRIRA.DataModel`. Since the framework reshuffle, which also renames `EmspMessageIdentity` to `MessageIdentity` elsewhere, `[Message(MessageIdentity.LTE_RRC_Timer_Info_Message)]` probably matches a `MessageAttribute` in more than one imported namespace. I don't want to drop an import, because the file still needs `MessageIdentity` and the data model types. A using alias that pins `MessageAttribute` to the framework's MessageIdentification type is the narrowest fix. It has to go into most decoder files that use the attribute: Quavilor, Nokia, HiSilicon, LG and BraneNia.

The parent attribute's `new[] { (byte)2, 0x53 }` relies on implicit array typing. Mixing a byte cast with an int literal probably infers `int[]` rather than `byte[]`. Writing `new byte[] { 2, 0x53 }` states the type outright and keeps the values 2 and 0x53. A test should check that a frame with type bytes 2, 0x53 under a `QuavilorMessage` still maps to `QuavilorLrrcTimerInfoMessage`.